Unmapping a workspace by name fails whenever the workspace lives in a collection that is not the first one on the server. The unmap call returns false and leaves the mappings in place. It should find the workspace in whichever collection holds it and report success only when it actually unmaps something.

Right now the unmap routine walks the server's project collections with GetCollections and tries to get the named workspace in each one. Any exception in that attempt returns false at once, so the first collection that doesn't hold the workspace ends the search. A workspace in a later collection can never be reached. The method also returns true after the loop even if no collection matched. I'll make the catch skip the collection instead of returning, and track a flag that is set only after a workspace's mappings are deleted. The method then returns that flag. Catching every exception broadly is still blunt, but I'll keep it as the skip signal the loop already relies on.

The test needs a second project whose config points at a different, freshly generated collection id. It should unmap that workspace and assert the call returns true and the workspace's folders are empty. It should do the same for the original project's workspace, so both the first and a later collection are covered.